ExamMarks lookups ignore the value passed in. GetModel(p) returns whichever row of tblExamMarks is read last, not the row for the requested ID. GetList(p) returns every mark instead of only the given student's marks. Callers get wrong or unfiltered data. Both should filter on the value they receive.

Today GetModel(string p) and GetList(string p) both run "SELECT * FROM tblExamMarks" with no WHERE clause. They still add an OdbcParameter built from p, but the statement has no placeholder for it, so it filters nothing. By the existing comment, GetModel lets the last row read fill the result. GetList returns the whole table. The fix is to add a single "?" placeholder that the existing parameter binds to. GetModel will match on ID, and GetList will match on RegNo, since marks are listed per student. I use LIKE rather than "=" to keep these in line with the sibling controllers, which are getting the same treatment, so callers can pass wildcards. The stale comment goes.

A caveat: with LIKE, an ID containing % or _ could match more than one row. GetModel would then still keep the last row read. The same fix is being applied across the other controllers (ExamSetup, WebUser, Transcript, Staff and others), each with its own key column. The callers of these methods still need a check that they pass an ID to GetModel and a RegNo to GetList. A test should seed a few rows and assert two things: GetModel returns exactly the row with the requested ID, and GetList returns only the rows for the given RegNo.